EelVortex vortices snap shut as soon as the eel's front passes the attach point, even though they open with a margin of openDistance beyond the front. They also ignore the instant flag when opening. The vortex should stay open over the same span it opens for, and instant opens should skip the animation.

In onEelMove the Opened case closes when attach < _distMin or _distMax < attach. The open rule, per the summary comment, accepts attach up to _distMax + openDistance. So a vortex opened with the attach point ahead of the body's front, within openDistance, can close on a later move even though it would still qualify to open. That asymmetry produces open/close flicker. The fix is to make the close test mirror the open test: close when attach < _distMin or _distMax + openDistance < attach. Equality at _distMax + openDistance stays open, matching the inclusive upper bound "attach <= 7". I also need to update the doc comment so it no longer says "outside the span".

Separately, triggerOpen takes _instant but always fires openHash. It should use openInstantHash when _instant is set, probably matching what triggerClose does. A test should check that with body 4..6 m and openDistance 1, attach 6.5 stays open, attach 7 stays open, and attach 7.01 or 3.9 closes.